The RTF conversion in this class breaks on some ordinary documents. When the font table has IDs of 10 or more, runs that use those fonts get the wrong font, because \f12 is read as font 1. A body with no \fs control word at all makes FillAllOtherText fail, because it looks up the last font-size entry and there is none. Text around some font-size changes can also be lost or put in the wrong place. Every valid input should convert: fonts matched by their full ID, nothing crashing, and all body text copied exactly once.

Three faults feed each other here. When a font reference in the body is matched to the font table, IDKey is built from the single character at LeftIndex + 3 minus 48. So \f10 through \f19 all resolve to font 1, and the lookup in fontTabelle can find the wrong entry or none. The class already has extractNumberFromString. Calling it from LeftIndex + 1, under the same guard that the character after \f is a digit, reads the whole number, and nullPlane remains the fallback. I prefer reusing that helper to hand-rolling another digit loop. I still need to check that it stops at the first non-digit, so a following space or backslash is not included.

FillAllOtherText picks its starting point from the RightIndex of the last entry in FontSizeIndexesInBody. The ternary that falls back to 0 does not help, because SchlüsselVonElementIndex(0) on an empty dictionary still fails. It also assumes the last \fs marks where SetTheFontSize stopped copying, and that need not be so. The walk in SetTheFontSize already tracks that position in NIndex. I will store it in a field when the walk ends and have FillAllOtherText continue from one before it. Keeping the existing "TheLastRightIndex" meaning, the last position already consumed, leaves the rest of FillAllOtherText alone. Whether the field stays 0 when nothing was copied, and so gives -1 here, needs a look against how that method uses TheLastRightIndex.

Inside the walk, an fs entry with no inner index set NIndex to RightIndex + 1. Because the tail copy now trusts NIndex, a wrong value there would skip characters. I will set it to LeftIndex + 1 instead, so it matches what the loop actually writes for that case. I need to read the copy loop again to confirm this neither duplicates the control word nor drops the first text character.

Tests should cover a font table with an ID of 12 or more used in the body. They should cover a body with font changes but no \fs, which must not throw, and text after the last \fs, which must appear exactly once. Finally, an fs change with no inner content next to a font change, checked character by character.